Nothing checks that a group can be added to the alarm manager's groups dictionary by way of a verification trouble's Fix. When the events-dictionary groups rule reports a trouble, its Fix should open the manager's dictionaries dialog with the groups page. A row typed there should reach the manager only when the user presses OK and agrees to save, never on Cancel. The whole edit should undo and redo as one step of the active editor, and the manager's tree node should list the new group. This path crosses UI, verification and undo, so it needs a regression test.

`AlarmWindowsRunner` already drives alarm-service windows inside the host domain, for example opening a tab twice through `OpenTabTwice`. Nothing in it exercises the dictionaries editor. I want a new test class in the `Ralvatix.Tools.Host` collection, so it runs serialized with the other host tests. It calls `HostRunner.InDomain<AlarmWindowsRunner>` with a new scenario name and asserts on the facts the runner records. Each test gets its own temporary folder, created in the constructor and deleted in `Dispose`.

For setup I create a project, take the `AlarmManager` from the item's services, add group 1 "Pumps" and an event 10 "Valve stuck" tied to group 1. Then I run `EventsDictionaryGroupsValidRule` against it. `Rule.Check` is non-public, so I call it through reflection into a fresh `Troubles` collection rather than go through the whole verification service. That keeps the scenario narrow. I take `Single()` of the troubles because the test depends on this setup producing exactly one trouble. If the rule reports none or several, the test should fail loudly rather than pick one at random.

Driving the dialog is the delicate part. The trouble's `Fix` runs modally, so I go through `UiThread.Run` and `ModalDriver.Run` with a handler for `PropertySheetsDialog`. The handler finds the page's `DataGridView` and adds a row with key 2 and the placeholder name "New", copying the third cell from the first row. It then renames the row to "Valves". Leaving the page for a button is what makes the page validate and pass its groups to the other pages, so I call `ValidateChildren` to get the same effect. The dialog's closing asks in a message box whether to save, so I cannot set `DialogResult` straight away. I post it with `BeginInvoke`. For OK the next step answers Yes. For Cancel the next step only accepts whatever form comes up and does nothing with it. I still need to confirm that `ModalDriver` handles that case the way I expect. The page names in the tree are recorded only on the OK pass so that the fact is written once.

For undo I install a small `IUndoPolicyProvider` whose policy is an `UndoPolicyNormal` with a fresh editor id, and set it as `UndoPolicy.Provider`. The provider is reset to null in a `finally` block so later tests in the shared host are not affected. After the OK pass I call `UndoManager.Instance.Undo` and then `Redo` with that editor id. Because the group count goes back to just Pumps and then forward to Pumps and Valves, the edit must have been recorded as a single step.

I also want to check the tree side. I get the manager's view controller as an `IChildItemsProvider` and list its supported child filters. The types and severity dictionaries are left out because they are not what this test is about. For each remaining filter I join the entries' names, read through `ViewController.GetViewController(entry).Name`. That confirms the dictionary entries have controllers of their own and that the new group shows up under "Groups dictionary".

The test should pin down these facts. The only page is "Groups dictionary". After Cancel the groups are "1:Pumps". After OK they are "1:Pumps,2:Valves". The children are "Events dictionary:Valve stuck;Groups dictionary:Pumps,Valves". Undo returns to "1:Pumps" and redo restores both groups. Groups are formatted sorted by key, so the comparisons do not depend on dictionary order.